The national spirit and government alerts linger after the player has acted on them. Opening the spirit or government browser leaves the matching alert pending, so it can pop up again, and the next-turn button does not reflect that the choice was already looked at. Once the player opens the relevant browser, its alert should go away and not re-pop, and the government alert should be raised consistently whenever a government is selectable.

The per-turn check in this file decides both alerts. The spirit alert is cleared when `GetNextRequiredDomainAge` returns nothing due (zero or less, or later than the current age). Otherwise it is added only if no `GAT_SpecializationAvailable` alert is pending. The government alert follows the same pattern: it is cleared when a specialization is already chosen or none is unlocked. Otherwise it is added only if `GetAllAlertsOfType` finds none. Nothing removes either alert when the player opens the browser it points to, so it stays pending and can fire again.

I will clear the spirit alert and refresh the next-turn button in `ShowNationalSpiritSelector`, and clear the government alert right after `ShowGovernmentSelectDialog`. For the government branch I will stop doing my own existence check here. Instead I will call `AddPendingGameAlert` with its two extra boolean arguments set to true, which should leave duplicate handling to the alert manager. I still need to confirm exactly what those two flags do there. The spirit branch keeps its count check; it only gets a brace-style cleanup.

Some existing tests assert the old re-asking behaviour and need revisiting, notably the one about a spirit not picked in its age being asked for at the next turn. A test should check that after picking a spirit through the alert, no `GAT_SpecializationAvailable` alert remains.